When the helper in ColegiadosTests that opens a new member's record through INCLUIR gets no record form back, the test dies with an uninformative sequence error. It should fail with a message naming the NIF and showing what the search form displayed, so failures can be diagnosed.

Today NuevoGuardado calls Incluir(Busqueda(), nif).Single(). If INCLUIR opens no fcolegiados record, or more than one, Single throws an InvalidOperationException. That exception says nothing about which NIF was used or why the search form refused. The likely causes, such as the NIF being rejected or a result message, show up on the search form itself, in lbl_Resultados and txtcifnifcorrecto, and that form is lost because it was never kept in a variable.

So I keep the search form in a local variable and check the count of records that came back. Then I assert there is exactly one, with a message that includes the NIF and both labels' text, read on the UI thread through p.Ui. After that I take the first record. I use an assert rather than a try/catch around Single so that xUnit reports the message directly. The rest of the helper stays as it is. The tests that use this helper are what exercise the new check.